Plain-text bodies of recovered items come out garbled whenever they contain anything beyond basic ASCII. Accented letters, non-Latin scripts and typographic punctuation turn into question marks, even though each message records which code page its body uses. Multi-valued string properties are also mangled. Several parsing failures are swallowed without any trace, which makes bad output hard to diagnose. The subject-reading step also reports failure even when the subject was read. Recovered mail should keep its original characters, parsing problems should show up in the debug log, and a successful subject read should be reported as success.

Right now, when the plain-text body column arrives as a hex string, I turn it into bytes with EdbHelper.HexStringToByteArray and decode it with a fresh ASCIIEncoding. ASCII maps every byte above 0x7F to '?', so any body written in a Windows code page, in UTF-8 or in a double-byte code page loses data at this point. The same decoding sits in two places in this file, and sibling classes have the same pattern for their own item types.

The row dictionary p_dictColVal already holds the message's code page under the key "L3fde", which is the internet code page property. So the fix is to look that key up and, when it is present with a non-null first element, build the decoder with Encoding.GetEncoding(Int32.Parse(...)). When it is missing I fall back to Encoding.Default rather than ASCII. That is still a guess, but a lossless one for the common single-byte case on the machine doing the recovery. I prefer reading the stored value over sniffing the bytes or forcing UTF-8, because the store tells us the answer directly and sniffing is unreliable for short bodies.

There are edge cases. A code page value that does not parse, or one that GetEncoding does not support, throws. That happens inside the existing try around the body decode, so the existing catch handles it, and I should check that nothing further down expects strBody to be set. An empty ArrayList under "L3fde" would throw on index 0 and end up in the same place. A null first element takes the fallback path.

Multi-valued string parsing in this file decodes each piece with Encoding.UTF7. That is almost certainly wrong, because UTF-7 treats '+' as a shift character and corrupts ordinary text. I switch both GetString calls to UTF8, which matches how the child-list code elsewhere already decodes names.

Several catch blocks here are empty: the attachment-handling case and the RTF-body decompression block, each in two places. I give each one the exception and send ex.Message and ex.StackTrace to EdbEngine.m_objLogFile.Debug, the same logger other catch blocks use, so behaviour is unchanged apart from the log. I leave the control flow as it is. Rethrowing would abort the whole item over one bad attachment. In the subject reader, assigning strSubject from p_dtRow["Subject"] never sets res, so the method probably always reports failure. I set res = true right after the assignment succeeds. The sibling classes need the same subject fix (bRetVal there), the same code-page lookup and the same logging, so all item types behave alike.

A test should feed a body hex string holding Windows-1252 accented bytes with "L3fde" set to 1252 and check the exact decoded text. It should do the same with 65001 and multibyte UTF-8. A row without "L3fde" should decode through Encoding.Default without throwing. A multi-valued string containing '+' and non-ASCII characters should come back intact. The subject reader should return true for a row that has a Subject column.